The test classes for the Player's startup, the upgrade flow and the dev tools each carry their own copy of the same setup: resetting the static state a startup leaves behind, finding the checkout, copying and serving stubs/UpgradeServer, and pacing frames in real time. The copies have drifted, so each class resets a slightly different set of statics. The dev tools tests also need python3 on the machine and parse its output to learn the port. I want one shared setup used by all of these classes, with no python3 requirement, and the tests should assert exactly what they assert today.

Today DevToolsTests builds everything itself. Its ResetStatics clears Engine, the platform, QuitRequested, UFResource, the PureMVC facade, the App/RPCMgr/UIMgr/AtlasMgr/FontMgr singletons, the two ResPathManager dictionaries and s_bInit, StreamSock's _usingEncrypt, the pending GUI clicks and text, Logger.DEBUG and the LoggerUI gmStr, gmStrRecord and StrLogUI fields, the private ones through reflection with its own BindingFlags. StartupTests has a separate ResetStartup that also sets App.RequestTimeout to 5 and nulls MsgBox.s_instance and StartUpFrame.s_instance, which DevToolsTests never does. UpgradeTests runs an HttpListener in process. So three classes restore three slightly different sets of statics. Whether a test passes can then depend on which class ran before it.

The dev tools class is the most fragile. It starts `python3 -m http.server 0`, reads the first stdout line, pulls the port out with a regex and regex-rewrites config.txt. To reach the "no server" case it kills m_procs[0], so it relies on the python process being first in the list. The game-server test gets its port the same way, by matching the first line GameServer.exe prints.

I'll move all of this into one internal static helper that every class uses. It holds the checkout lookup, the reflection accessors (static when given a Type, instance otherwise), a free-port finder, the union of the resets, the work-copy preparation, the config text for a port, a real-time RunUntil, starting the game server, and a null-tolerant Kill. Next to it goes a small class for the served copy, built on a port chosen up front. It exposes Port, FilePath, Stop and Dispose. I prefer choosing the port first over reading it back from a child process. The config can then be written directly instead of patched with a regex, and the test no longer depends on the server's output format. Stop replaces killing the python process, and the tests still need requests to fail with TextDef.NetworkError after it. The union of resets means DevToolsTests now also gets the RequestTimeout, MsgBox and StartUpFrame resets. That should be harmless, but it still needs a look.

A few edge cases. A free port is released before the server binds it, so another process could grab it in between; the window is small, and I accept it. The served files have to exist as soon as the copy is constructed, because tests call Serve and read serverlist.json before RunStartUp. The game-server helper returns the port as an int, while the regex used to give a string. The serverlist JSON has to keep a string port, so I write port.ToString(). Dispose calls Kill on m_gameServer, which is only set in the LoggerUI test, so Kill must accept null. The order stays the same: close RPCMgr's connection, stop the processes and the server, then reset the statics, then delete the work copy.

The frame pacing of Engine.RunUntil with a 30 ms sleep becomes a shared RunInRealTime, still with a limit of 600. App.RequestTimeout is measured in game time, so game time still has to track real time, and the pacing must stay as it is. LoggerUI lookups move to the shared type and FieldValue. The new accessor's flags include Instance, and for a Type target it still reads the static field.

StartupTests and UpgradeTests switch to the same helper and to a shared notification recorder. Their usings shrink accordingly, and the header comments stop mentioning python3 or an in-process listener. The tests keep their assertions unchanged, because they are what pin down the behaviour. The DevFrame info label has to show the served port in both URLs. Test Server and Test Update must report success and then errors for bad replies. After Stop, both buttons must give the network-error box. The GM line must still reach the game server and come back. The whole suite should pass in any class order on a machine without python3.